Several view models in LorvaVik.ViewModels, including the SMS-control section with the CBR, CTM and BTO fields, use names that say nothing about what they hold. Examples are the error and changed flag arrays with a "_2" suffix, a parsing helper ending in "1" with a parameter ending in "_3", a per-field index ending in "_2", and a value setter ending in "_n". Anyone reading or changing a section has to work out what each one means. I want these names to describe their purpose, the same way in every section, with no change in behaviour.

The section I'm starting with holds three content fields: CBR, CTM and BTO. It keeps two bool arrays sized by count, which is 3, one for error and one for changed, next to a Values array of IEXTContent. The error and changed handlers cast the sender to IEXTContent, use its indexarray_2 to pick a slot, store the bool from the event args, and then recompute HasError or HasChanged by scanning the array. Clear sets CBR to false and CTM and BTO to 0 through SetValue_n. It then marks each value unchanged, truncates its history and resets both flags. The parsing path reads CBR, CTM and BTO through Getparsvalue1. That helper warns when a key is missing and returns an empty string, so the parse falls back to 0. Only a parsed 1 turns CBR on.

Nothing here is broken. The problem is that the names are opaque. HASError_2, HASChanged_2, Getparsvalue1, parsmap_3, indexarray_2 and SetValue_n all carry numeric or letter suffixes whose meaning is unclear. The same pattern repeats in PriorityModel, TimsModel and adminVM. Those sections hold the same arrays, handlers, helper and setter calls, so a reader meets the same puzzle in every one. I'll use ErrorFlags and ChangedFlags for the arrays, ArrayIndex for the per-field slot, Getparsvalue with a settingValues parameter for the helper, and ResetTo for the setter. ResetTo fits because every call site loads a known value and then clears change state and history.

I considered adding the new names as aliases that forward to the old ones, or renaming one section at a time. Aliases would leave two names for the same thing, which is exactly the confusion I'm removing. A piecemeal rename would leave the sections inconsistent with each other, and it can't work for IEXTContent members such as ArrayIndex and ResetTo: those are shared by every section, so they have to change in one go. A straight rename across all the sections is the cleanest route.

What else has to change: the IEXTContent interface and the content classes that implement indexarray_2 and SetValue_n need their declarations renamed. Every view model that uses them has to follow, including sections beyond the four I'm touching directly, which I still need to check. The flag arrays are public fields, so anything outside the view models that reads them has to be updated too. The compiler catches code references, but string-based ones won't fail the build. That includes any XAML binding, reflection or name lookup, so I'll search the whole project for the old names as text. Comments that mention the old names also need updating, such as the adminVM summary about indexarray_2 matching the constructor's last argument. I'm leaving isitchanged, hasitError and the handler method names alone to keep this change focused.

Behaviour must stay exactly the same. The slot each handler writes still comes from the sender's index. Clear still resets to the same defaults: false and 0 here, false in PriorityModel, and 60 and 1 in TimsModel. The parse still treats missing or non-numeric values as 0, and only 1 as true. The helper still logs the same warning text.

A test should pin that down. After Clear, every flag is false and the fields hold their defaults. Parsing a map that lacks CBR, CTM or BTO yields false and zeros without throwing. Parsing a map with CBR set to 1 turns it on. Raising the error or changed event from a field sets only its own slot, and HasError or HasChanged goes back to false once every slot is cleared.